The master never learns when a bucket access key or a Git access token was last used, and it never learns how large a Git repository is after a push. Users who manage their keys and tokens cannot tell which ones are stale. Repo sizes stay unknown. The node should report each successful key or token use, and the repo's size on disk after a push, so the master can record them.

Today the node reports only a slug and a username on a Git push, and it reports nothing when an S3 request passes SigV4 verification or a Git request authenticates with a token. I'm widening ReportGitPush to carry the size of the bare repo, which I measure on the node by summing file lengths under the repo directory after a successful push. I'm also adding two reports: a fire-and-forget one from AwsSigV4Verifier once the signature matches, and an awaited one from the Git backend once the token user has passed the access check. The node sends the token hash rather than the token itself, and the master looks the token up by TokenHash. The master should only accept these calls from a connection that has registered as a node.

In this node integration test, the S3 scenario should wait for ReportAccessKeyUsed with "AK1" right after the first authenticated listing succeeds. The Git scenario should wait for a ReportGitPush whose third argument is a positive size, then for ReportGitTokenUsed carrying Hash("tok-rw"). That hash was probably produced by the same helper that seeded the node's token cache. The fake hub needs the new signatures so that the argument positions in these predicates line up.